A tutorial step that appears does not reliably put the game into tutorial mode, so the button the step points at (the quest board, for example) may not end it. When a step is ended that way, it also does not close the way the step's own OK button does: the game can stay paused. Showing any step should turn tutorial mode on. Ending it by either route should leave the game in the same state, with the days running again.

Right now ShowStep only records shownType and fills tutorialLabel. It does not set CalendarManager.isTutorialOn, so tutorial mode depends on whoever activated the overlay having set it first. The buttons a step points at call their EndTutorialFor... only while that flag is set, so a step shown without it probably cannot be ended from its target. Closing is also split across two paths. OnClickButton clears isTutorialOn and sets Time.timeScale back to 1, which matches the game's popups. The EndTutorialFor... path clears the flag and deactivates the object itself, but never restores the time scale, so time probably stays paused.

I'll have ShowStep set isTutorialOn, since a shown step is tutorial mode by definition. I'll move the close logic into one Close method that both OnClickButton and the EndTutorialFor... success path call, so the two cannot drift apart again. I still need to check that everything the OK path did, including hiding the overlay, ends up in Close. A test should go through the month-end report and the step that follows it, then open the quest board and page through the quests. After leaving, it should confirm that days pass again, since the match countdown moves.